Looking up the price list for an item number that has no matching OffOEItem record currently breaks instead of simply returning no prices. Also, when line items are copied into a new object, the item's Override setting is lost. Both paths should behave predictably.

The price-list method queries conn.Table<OffOEItem>() for the first row whose itemNoNumberFormat matches the requested item. FirstOrDefault can return null. The code then goes on to build a SQL query against OffICPRIC using CURRENCY and ITEMNO. The item number for that query probably comes from lineItem, so an unknown item dereferences null. I want to return the empty priceListz right after closing the connection. That gives callers an empty list, which is what they already get when no price rows match. I prefer that to throwing, or to wrapping the rest in a try block. A test should call the method with an item number that isn't in OffOEItem and expect an empty list.

Further down, a loop copies fields from item onto a new pi object: comment, itemType, unitPriceDecimals, detailNo, isCompleted and LinePriceList. Override isn't copied, so any override flag or value is dropped on the new object. I'll assign pi.Override = item.Override alongside the other fields. A test should check that the copied object keeps its source's Override value.